Starting a match in Survival mode fails today. The game-mode-state builder only knows Deathmatch and Polygon, so Survival falls through to the "No game mode state for Survival" error. Survival matches need to start and run like the other modes do.

The builder switches on EGameMode. Each case constructs a game mode state with _container and the views it needs, calls Initialize with the player character, and returns the state. Anything without a case throws NotSupportedException. The Survival state class exists now, and its constructor takes only the container and playerInfoView. It binds its own calculators, airplane factory and bot controller inside Initialize, so it does not need the polygon spawn point provider view. I add a Survival case that follows the same construct-initialize-return shape, plus the using for GameCore.Game.Survival. Adding a case is the natural fit for this switch, and no wider restructuring of the builder is needed.

Other wiring probably has to exist as well, such as the landing-area and airplane spawn providers in the scene and the input and inventory bindings. I still need to check that. A test should start a Survival match and pin down these points: no exception is thrown, the expected number of bots spawns, the player waits in the landing area and is switched to the airplane camera, and the match ends with the last one standing.